When a Java DriveApi object reaches managed code wrapped as IDriveApi, the core calls do not get through to Java. Browsing the root, app folder, a folder or a file by DriveId, fetching a DriveId from a resource id, querying, requesting a sync, creating new contents, checking autobackup and cancelling pending actions by tracking tags should each call the matching Java method with the right JNI signature and arguments, and return a wrapped result. Without this, no app can get from the Drive API to a folder or file and open it, so the binding is unusable for basic work.

The invoker for IDriveApi already carries most of the plumbing for each Java method: an instance IntPtr field for the method id, a static Delegate, and the Get…Handler and n_… callback pair inside the pragma 0169 blocks that lets Java call into a managed implementation. The missing direction is managed to Java. For cancelPendingActions, fetchDriveId, getAppFolder, getFile, getFolder, getRootFolder, isAutobackupEnabled, newDriveContents, query and requestSync there is no public method that takes the wrapped Java object and actually calls it. So a caller holding an IDriveApi handed over by the VM has nothing on the invoker that forwards those calls.

I am writing these forwarding methods in the same shape the rest of the generated binding uses, because the invoker already declares the cache fields and class_ref for exactly this purpose. Each method checks whether its id field is IntPtr.Zero, and if so looks the id up once with JNIEnv.GetMethodID on class_ref using the full JNI signature. It then calls JNIEnv.CallObjectMethod on Handle with JValue arguments and wraps the returned local reference with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef. The signatures have to match character for character what the interface's Register attributes carry, such as the GoogleApiClient and PendingResult descriptors and the DriveFolder and DriveFile return types. A mismatch would fail only at lookup time, so I copy them with care. Return types follow the interface: IPendingResult for the async calls, IDriveFolder for the folder getters and IDriveFile for getFile.

Two methods take arguments that need converting. For FetchDriveId I make a Java string with JNIEnv.NewString. For CancelPendingActions I turn the IList<string> into a Java list with JavaList<string>.ToLocalJniHandle. In both cases I keep the result in a local, make the call, and then delete that local reference before returning, so repeated calls do not leak local refs. Java objects like apiClient, driveId and the QueryClass go straight into JValue, because they already are Java objects. Query takes the Query type through its managed name QueryClass, as the interface does.

Edge cases: a null resourceId or a null trackingTags list probably turns into IntPtr.Zero. I still need to check that DeleteLocalRef copes with a zero handle, as I expect it does. Null results from Java come back through GetObject as null, which matches what Java would return. The method-id cache belongs to each instance, so every invoker looks an id up once and then reuses it. There is also a comment near the end of the class saying that a value looked up when the static fields are first initialized is depended on by Validate. I leave that ordering alone.

This is not limited to one type. The folder and file invokers have the same gap, for example createFile on the folder side. Those need matching forwarding methods, or a walk from the API to a folder to a file stops partway. I also have to confirm that id fields such as the ones for newDriveContents and query are declared on this class under exactly the names the new methods use.

A test against the recording fake VM should pin down the whole path. Fake getRootFolder and getFile to return new VM objects. Then call GetRootFolder, ListChildren, QueryChildren, GetFile and Open, and assert the recorded call names in order, the exact signature of open, its arguments including a null listener, that the receiver is the returned file, and that getFile got the client and DriveId. Create-file and create-folder checks should confirm that the built change set is what gets passed.